In `LoadContent`, the `language` argument is copied into a local named `safeLanguage` that is never changed or checked. The name suggests some cleaning happens when it does not, which misleads readers. Remove the alias so the code reads plainly, with font loading unchanged.

Today `LoadContent` assigns `language` to `safeLanguage` and then uses that local in two places. It builds the `fonts/<language>` path, which falls back to `Localization.DefaultLanguage` when the folder is missing. It also runs the `Equals( "english" )` check that decides whether the English-only slots alias the fonts already loaded. Nothing between the assignment and those uses changes the value. The word "safe" implies checking or normalising that never happens, so someone reading the English check could wrongly assume it sees a validated value.

I considered keeping the local and renaming it. A second name for the same string still adds nothing, so I will use `language` directly in both places. The existing comment already says the English check uses the requested name rather than the folder actually picked, and that stays accurate. This is a pure rename, so behaviour does not change. A test should confirm that both a present language folder and a missing one still load the same fonts as before.